The payroll compensation run has several faults that produce wrong or stuck results. Retrying a load after a partial failure throws because leftover entries from the previous attempt are still present. Cost lines are priced from the loaded cost item, which can carry a zero price, rather than from the employee's own cost line for that item. A failed compensation save does not stop the weekly or monthly loop, so later periods carry on after an error. Positive time corrections are wrongly spread across items as if they were reductions. Compensation should be repeatable, priced correctly, and should stop on save failure.

When payrolls are loaded, m_payrolls is cleared but m_payrollLines is not. Each cost code is then inserted with Add. After a load that failed partway through, the dictionary still holds keys from that attempt, so a retry throws on the duplicate key. The comment next to it even says so. m_costAssigned and m_payrollCompensation belong to the same load state, so they are probably exposed to the same leftovers. I'll clear all three alongside m_payrolls before the read loop. Switching to indexer assignment would only hide the problem, because stale keys from codes that are no longer returned would stay in the dictionary. Clearing gives each attempt a clean start, and I'll rewrite the comment to say that.

In the cost calculation, prizeValue comes from item.Prize. As the existing comment notes, that is only set on the line-loading path, so it can be zero and the stored cost ends up zero. The employee's own cost lines in m_employeeCosts carry a Prize per ItemId. When one of those lines matches entry.ItemId, I'll take its Prize, and otherwise fall back to item.Prize. m_employeeCosts may be null at this point, so I'll guard for that. The rounding and the timecost formula stay as they are.

Both ApplyWeeklyCompensation and ApplyMonthlyCompensation call SaveCompensation and throw away its result. A save can therefore fail while later weeks or months keep applying compensation, and the method's return value says nothing about it. I'll only save when res is still true, and assign the save's result to res. That way a failed apply skips the save and a failed save is reported. I still need to check how the loops behave once res turns false. If they only exit on that flag, later periods may still be visited, so I'll read the loop conditions to confirm the remaining periods actually stop. The summary comment on the monthly method describes the old "ignored" behaviour, so it needs updating too.

UpdateCosts spreads a correction across the largest cost item. The overflow branch fires whenever the item's Time is positive and smaller than Math.Abs(time). For a positive correction, that zeroes the item and recurses with time + Time, which grows the amount instead of shrinking it. That is wrong, since only a negative correction can exhaust an item. I'll require time < 0 as well. The existing code also recurses before zeroing the item, so the recursive call can pick the same position again because its Time is still the largest. I'll work out the remaining amount, zero the item, and then recurse, so the next-biggest item is the one chosen.

There are some edge cases to keep in mind. With a negative time and every item at zero Time, the > 0 guard sends the call to the else branch, which is the same as before. When several employee cost lines share an ItemId, I take the first one. A positive correction now always goes to the largest item in a single step.

Tests should cover the following. Calling the load twice, with the first call failing, must not throw. A cost entry whose item Prize is zero must be priced from the employee cost line when one exists. A failing SaveCompensation must make the weekly and monthly paths return false. A negative correction larger than the biggest item must zero that item and carry the remainder to the next one. A positive correction must never zero an item.